The cart sales run test against Xero fails even when the run succeeds, because any entry in the step's error log is treated as a failure. The test should pass or fail on whether the run succeeded. Logged errors should still be reported when it fails.

Right now the test asserts that `pw.Succeeded = 1` and also that `oStep.LogErrors.LogEntries` is empty, using `If(..., {})` to guard against a null collection. The message joins each entry's `Message` and its `InnerException`. So a run that the progress window counts as succeeded still fails if the step logs anything non-fatal. In the Xero path, `GetSurchargeCriteria` is about to throw `NotImplementedException` instead of returning an empty list. If that exception is caught and logged during the run, the log is probably no longer empty even when the sale goes through.

I'll drop the empty-log condition and assert only on `pw.Succeeded = 1`. I'm keeping the joined log text as the failure message so a real failure still shows its cause. I'm not filtering specific exceptions out of the log, because that would couple the test to internals. The test still checks afterwards that a sale with document number "W" & sNumber exists in Xero, so a success that creates no sale still fails. I still need to confirm whether the surcharge exception is logged or fatal.